The JSON parsing loops that read the rank list in NetworkManager use vague local names. The outer array is called `temp`, and each element is called `itemList` even though it is one object, not a list. The same misleading `itemList` name appears in the role parsing loop. Readers have to work out what each variable holds. The names should describe their contents, and the parsing behaviour must stay exactly as it is.

Today the rank-list parsing block takes `jd["ranklist"]` into a variable called `temp`. It walks it by index and calls each element `itemList`, then reads "rank", "nickname", "score", "country" and "count" into a `UserInfo` before adding it to `list`. The names are the whole problem. `temp` says nothing about what it holds, and `itemList` is wrong because each element is a single rank record. I'll rename them to `rankListJd` and `rankJd`, which keeps the `Jd` suffix already used for `jd`. Role parsing in RoleManager has the same `itemList` pattern, and there it becomes `roleJd` so the convention matches across both parsers.

This is a rename only. I'm not pulling the repeated `Keys.Contains` checks into a helper or changing the casts and `int.Parse` calls. That would mix a behaviour-neutral cleanup with real logic changes. The key checks, the parse calls and the order of assignments stay the same, including `Int32.Parse` for the revive count. Besides compiling, I need to make sure no stale reference to `itemList` or `temp` is left in either loop. A quick check that a sample ranklist payload still fills the same `UserInfo` fields, and that role data still fills `RoleProp` and adds to `roleRateCount` the same way, is enough to confirm nothing changed.